Enumerating an address list's entries, whether unfiltered or filtered, currently hands the collection's own table handle to the enumerator. Disposing either one closes the table for both, and any cursor movement on one also moves the other. Each enumerator should get an independent table, so that disposing one or finding through one leaves the other intact.

In this AddressList class, the entries accessor and the two filtered accessors call FlatMAPI.GetAddressEntries and wrap the resulting table in an EntryCollection or FilteredEntryCollection. Those collections only get the store and the table handle. Their GetEnumerator passes that same handle to AddrItemEnumerator, so the collection and its enumerator share one table: one cursor and one owner to close it. I want GetEnumerator to ask MAPI for a fresh table. That means the collection has to keep what it needs to repeat the query, namely the parent AddressList (for hList) and the filter handle. Copying the table or reference-counting the handle is not an option, because each enumerator needs its own cursor.

I am changing the three construction sites here to pass this and hFilter. For the unfiltered EntryCollection, the filter is IntPtr.Zero, which matches the current call. The filter handle now has to stay valid for as long as the collection does, so who frees it probably needs a look. FilteredItemCollection gets the same treatment against parent.hFolder. A test should dispose the enumerator and then check that Count and Find still work on the collection, and that two enumerators move independently.